In the code that builds the Piece for an item-stand stone, the local variable named `keys` actually holds a single supported item, not keys. The name misleads readers. The variable should be named for what it holds, and nothing about how the stone's icon is chosen should change.

The code takes the first non-null entry of `stand.m_supportedItems` and stores it in `keys`. It then reads `m_itemData.m_shared.m_icons` from it through null-conditionals. That entry is an item. In this mod "keys" suggests boss keys, which are a real concept here, so the name invites a wrong reading. I'm renaming it to `item`. This is a pure rename, so the fallback chain stays exactly as it is. If there are no icons or the array is empty, the stone uses the shrine's Piece icon. If `Shrine` is null, the icon is null.

This belongs with other naming and comment fixes elsewhere: `around` becomes `hitBy`, the "below" comment becomes "above", and the `View` comment is corrected. None of these change behaviour. No test needs to change. If anything, a test should confirm the stone still takes the first supported item's first icon and falls back as before.